The play routine in the audio controller keeps `Instance.sounds` in a local called `list`. That name says nothing about what the collection holds. The routine mixes source lookup, reuse, pruning and registration, so the generic name makes it harder to follow. Rename the local so it clearly refers to the tracked sounds. Behaviour must stay exactly as it is.

Right now the method pulls `Instance.sounds` into a local named `list` and uses it in several places. It is scanned for an idle `AudioSource` on the same stream. Any entries sharing the chosen source get their source cleared, and `RemoveAll` then drops the entries left with a null source. The new sound is appended at the end. Reading `list[i].stream` and `list[i].source` forces me to look back to remember what the collection is. Naming the local `sounds` matches the field it aliases, and each use then reads naturally.

This is purely a rename inside one method. The local still references the same instance collection, so mutations through it still hit `Instance.sounds`. The loop bounds, the conditions on stream, null source and `isPlaying`, the pruning predicate and the final `Add` all stay the same. I could drop the local and write `Instance.sounds` everywhere, but that repeats the singleton lookup and adds noise. I also need to check that `sounds` doesn't shadow another local or parameter in this scope. No new test is needed beyond confirming that behaviour is unchanged.